The optional-parameter declarations on the table-editing methods MergeColumns, MergeRows, SplitColumn and SplitRow spell their default as an explicit (int)-1 cast inside DefaultParameterValue. The cast does nothing, because -1 is already an int, and it makes the signatures harder to read than they need to be. I want these declarations written plainly with a default of -1. Every method must keep exactly the same default value, optional status and calling behaviour. Nothing about how callers use these methods should change. The aim is only tidier, easier-to-maintain signatures.

Right now MergeColumns, MergeRows, SplitColumn and SplitRow each mark one or two trailing int parameters as [In, Optional, DefaultParameterValue((int)-1)]. The comments inside the methods say -1 is the "not specified" value. For MergeColumns it means no row is chosen, so the multi-row merge applies. For MergeRows it means no column is chosen. For the two split methods, a negative Position means the split position comes from the drawn grid, and -1 for Row or Column means the split happens in every row or column. The (int) cast changes nothing. The literal -1 is already an int, so the attribute receives the same boxed Int32 either way.

The reason for the change is readability. The cast looks as if it guards against some type mismatch, and a later reader may waste time looking for one. A similar cleanup is happening in another file in the same pass, where `disposing == true` becomes just `disposing`. So the intent is to strip redundant expressions, not to change any behaviour. I could also turn these into C# optional parameters with `= -1`. I'll keep the [In, Optional, DefaultParameterValue] attribute form, because these methods sit behind interop-style signatures, and switching forms could change the emitted metadata or how COM callers see the defaults. Dropping the cast inside the existing attribute is the smallest change and keeps the metadata the same.

The main edge case is type. DefaultParameterValue takes an object, and the default has to match the parameter type exactly, or the compiler rejects the declaration. The parameter is int and -1 is an int literal, so the value is still a boxed Int32 of -1. I'll check that each of the six parameters (Row in MergeColumns, Column in MergeRows, Position plus Row or Column in the two split methods) keeps its attribute and changes only the cast. The method bodies stay as they are. This file probably has other `(int)` casts in attribute arguments that I could clean up the same way. I'll look for them, but I won't widen the scope without checking first.

For testing, a reflection check should pin down that each affected ParameterInfo still has IsOptional set and a DefaultValue that is an Int32 equal to -1. A caller that leaves out the optional arguments should get the same merge and split behaviour as before: the multi-row merge for MergeColumns, and the split in all rows or columns for SplitColumn and SplitRow.